Many source files in the structures codebase carry using directives for namespaces they never reference. This includes the file that builds finite-element structures. The unused imports clutter the headers, trigger IDE and analyzer warnings, and make the real dependencies of each file hard to see. The wanted result is headers that list only the namespaces each file actually uses, with no change in behaviour.

The file in the ZENTEZO.Structures.FeStructures namespace imports a long list of namespaces. Some of them look unused: SurfaceLoads, Group, Meshes and Releases from FiniteElements; Displayable and Section from Graphics drawing; and from Structures, the SurfaceElements InnerMesys and Walls namespaces, StructureElements.Grids, Loads.FrameLoad and Loads.NodalLoad. I plan to drop only the directives the analyzer flags as unnecessary, not reorganise or sort the rest. Keeping the remaining order stable makes the cleanup easy to review. The same pruning goes across sibling files in the same sweep, including ones that also carry an unused Frame alias.

The risky cases are ambiguity and extension methods. Removing a namespace can quietly change which extension method or type an unqualified name resolves to. Some of the remaining namespaces look similar, like Structures.Grids next to the dropped StructureElements.Grids, so I still need to check that no type lookup changes. Whatever does the FE structure building probably needs no test change. The check that matters is that the solution still compiles with no new errors or ambiguity warnings and that the existing tests pass unchanged.